The Streetview client control builds its client-side render script in a private method named just `sc`, which says nothing about what it does. The sibling panorama control uses the same cryptic name. Both should carry a descriptive name so the render path is easier to read and maintain.

In GoogleStreetviewClient the pre-render step calls a private method `sc()` and passes its result to `RegisterStartupScript` under the key `ClientID + "RenderScript"`, with `false` for adding script tags, because the builder writes its own script element. A second startup script then sets a timer that calls `{ClientID}Render`. Nothing about `sc` tells a reader that it produces the script defining that Render function. I am renaming it to `RenderClientScript` and updating the one call site in this class. The registration key, the type passed, and the `false` flag all stay as they are.

GoogleStreetviewPanorama has the same `sc` method, and two of its comments mention it by name. I am renaming it the same way there and fixing those comments so they don't point at a name that no longer exists. Because the method is private, a rename needs no other callers updated, and a build proves the rename is complete. A rendering test should confirm that the emitted startup script is unchanged.